The text harness for driving scenes misrepresents what a player sees. Right after a scene loads, "show" reports state from before the first frame has run. It also lists nothing for plain active objects that carry no other component, such as the gamepad hints. Because of this, tests cannot check that the main menu's Gamepad button hides and restores those hints.

Today Main calls StandIn.Load and then waits for input. The Game test wrapper does the same. Nothing advances the scene until a script issues a "wait", so the first "show" reflects objects before any Start or Update has run. I'll add one Host.Load that loads the scene and runs a single frame of 1/30 s, and point both Main and the Game constructor at it. Asking every caller to add a "wait" would be easy to forget and would drift between entry points. One frame should be enough to settle initial state, though scenes that need longer will still have to wait explicitly.

"show" only prints what its component switch recognises. An active object with just its Transform and no children gets no line at all. I'll print "name: shown" for exactly that case: one component and a childCount of zero. Requiring no children keeps bare container objects out of the output.

The test should pin down the following in the main menu. No "Normal: button" appears before a pad is connected. "GamepadHints: shown" appears after a joystick connects. Toggling the Gamepad option off hides the hints, leaves the cursor unlocked and writes "Gamepad":0 to prefs.json. Toggling it back on restores the hints and selects Normal.